For an article kept by balances, Almacén por saldos does not treat purchase notes and inventories correctly. A conformed purchase note's movement should show as AC with the note's series and number beside it. An inventory saved in its window should appear as IN, and Recalcular stock should take the counted kilos as the balance.

When `Actualizar` succeeds, `Grabar` in `XF_Inventario` removes and re-registers the count's movements. It does this with `TiposMov.Inventario`. The `TiposMov` enum carries extra names for existing values, marked "Names 027 uses": `Compras = AC`, `AlbV = AV` and `Inventario = [IN]`. Two names on one value make turning the value back into a name ambiguous. If `PorSaldos` writes or matches the movement type by name, it may record or compare `Inventario` or `Compras` instead of the codes that the saldos window and the recalculation expect. That is probably why the purchase note's document does not show and the count is not used as the balance. I still need to check how `PorSaldos` handles the type. I could keep the extra names and harden the lookup inside `PorSaldos`. Dropping them is simpler, because then every value has exactly one name.

With the extra names gone, every caller has to switch to the canonical names. Here that means `IN` for both the delete and the register calls, and the failure path still leaves movements untouched. Elsewhere, `Conformar` and `Desconformar` use `AC` so they stay symmetric, and cancelling a sales note uses `AV`. A test should work on an article with `StockPorSaldos`. It should conform a purchase note and save an inventory through the window. It should then check that the movement grid reads "AC AB-7|IN " for that article, and that after Recalcular stock `SaldoKg` equals the counted 22.5.